Opening a .wpb archive fails, or drops its files in the wrong place, when the app runs where the path separator is "/" and not "\". The extract folder under EnvPath and the loaded b_file.wpf path should resolve correctly there, the same as on Windows.

In the .wpb open path, the code reads the archive with java.util.zip through FileInputStream and ZipInputStream. It sets OutPath to EnvPath plus "\Temp" and then points PathName at EnvPath plus "\Temp\b_file.wpf" before calling FileLoad. On a system that uses "/" as the separator, the backslash is just a character in the name. So Temp is not a real subfolder, and FileLoad probably cannot find the extracted file. I switch both literals to "/", which Windows also accepts, instead of branching on platform or building paths with Path.Combine. That keeps the edit small and matches how the rest of the code joins strings.

The same fix has to go everywhere else Temp is named: the cleanup on new file and on close, and the .wpb resolution of FilePath and MamePath. The Replace("/", "\") calls on URI paths and in the FindPath handling go too, or they would undo the change. A test should open a .wpb and check that b_file.wpf and its images load from EnvPath/Temp.